Localized UI and console strings are split across several resource classes: a per-service language file for the Lua service, the project's default resources in the print service, a forms localization class and a separate strings class for PDF export. Translators and maintainers have to look in four places, and a key can drift between them. I want all of these messages served from one shared string resource while every message keeps its current text. The Lua service must also build and behave the same on the framework we target, where some newer API overloads and call forms are not available.

Today the Lua service qualifies every translatable message in full through WelveDex.Resources.SSService_Lang. That covers the Lua error for a wrong first parameter in CreateSelsetFakeClass, the long ViewerTraduzTab block pushed into Lua, the missing print plugin warning, the getpoint, getcorner and entsel prompts, the undefined command messages, the print failure text and the two pick-point prompts. The file also has a `using static` for that class, which the fully qualified references make redundant. The print service, the main viewer form and the PDF service each read from their own resource class, so the same kind of message comes from four different types.

I'm moving all these references to one shared resource type and importing it statically at the top of the file. Inside the WelveDex.Services namespace, a bare `WelveDex.` probably resolves to that type rather than to the namespace, so each call site stays short and readable. The old SSService_Lang import goes away. Bringing in the new static import may cause a name clash on ExceptionsHelper, so I'm adding an explicit alias to QualenixLib.ExceptionsHelper. That keeps the Plot catch block pointing at the helper it already uses. I could have left each service on its own resource class, but the goal is one place to translate, and every key name stays the same so translators lose nothing.

Two API shapes don't fit the target framework. The two-argument Path.GetFullPath(path, basePath) in top_envfullpath and top_envfullpathuser is not available everywhere, so I'll combine SystemHelper.ApplicationPath with TopEnvPath first and normalise the result. Both functions already check IsPathRooted and use a rooted TopEnvPath as-is, so only relative values reach the combine. For those, the result should match the old overload, including `..` segments that GetFullPath collapses.

The Lua function's Call should be given an explicit argument array instead of relying on params expansion. I'll pass the event table wrapped in a one-element object array, each indexed element of the table wrapped the same way, `new object[0]` when a registered command takes no arguments, and the part wrapped for the part callback. Wrapping the table matters. The callback must receive the table as a single argument, not have it treated as the argument list. For the part, `new[] { part }` yields an array of the part's type, which probably converts to object[] by array covariance. I'll check that against the Call signature.

Beyond this file, the print service replaces Properties.Resources, the main viewer form replaces Localization and Forms.Localization, and the PDF service replaces Strings, all pointing to the same shared type. The shared type has to define every key these files use, including PrinterSettings_Non_Validi_La_Stampa_Verrà_Annullata with its accented name. I'll also check whether the old resource classes have any other users before deciding whether to drop them.

A test should pin several things down. Each Lua-facing string, especially the ViewerTraduzTab entries, keeps its existing text and language. The format strings such as LuaService_ExecuteNativeCommand_Undefined_command___0_ still take their single placeholder. top_envfullpath returns the same absolute path for both a relative and a rooted TopEnvPath. A Lua callback registered for these events receives the dictionary table as its one argument, and a parameterless command still runs.